The InstallApps test builds the original-database path from a dock installer file name with an old product prefix. Installer file names no longer carry that prefix, so the test should use the current "Dock_2018_CutOpening_1.5.0.msi" naming and keep checking that CutOpening's shop key is read from the name.

The test builds a Session and sets CustomActionData to INSTALLFOLDER, ORIGINALDATABASE and DISTRIBUTORURL, then asserts that CustomActions.InstallApps returns ActionResult.Success. The ORIGINALDATABASE path ends in a file name with the old product prefix before "Dock_2018_CutOpening_1.5.0.msi". The comment says the dock installer's name carries the shop key of the tool to add, CutOpening, so the test depends on how InstallApps pulls that key out of the file name. Installers are now named without the prefix, and the test should use the name a real installer has.

I only change the file name to "Dock_2018_CutOpening_1.5.0.msi". The install folder, distributor URL, AppStore.xml URL and the success assertion stay as they are. I still need to confirm that the name parsing in InstallApps takes the key from the right position once the prefix is gone, since an off-by-one segment would pick up "2018" or the version. The test should pin that CutOpening is the tool that gets resolved and installed.